The certificate validation callback for the availability check works out whether validation passed twice. It stores one result but returns a separately computed one, and it routes the result through a throwaway local. I want the callback to compute success once and return that same value, with no change in behaviour.

Right now the callback sets wasSuccessful from sslPolicyErrors being None and puts it into a local ServerCertificateValidationResultDto. It then copies that local into latestValidationResult and returns a fresh comparison of sslPolicyErrors against None. The two checks agree today. But if someone later tightens the success rule in one place only, the stored result and the returned verdict will drift apart without anyone noticing. The checkers map a false return to InvalidCertificate, so that drift would confuse diagnostics.

I'll assign the new DTO straight to latestValidationResult, move the "overwritten on each callback" comment next to that assignment, and return wasSuccessful. Behaviour stays identical: the same fields are set, the chain statuses still fall back to an empty sequence, and the most recent handshake still wins. A test should cover both paths. With no policy errors, the callback returns true and latestValidationResult.WasSuccessful is true. With any error flag, such as RemoteCertificateNameMismatch, both are false.